The delay-statistics test (the one checking the quantity and share of each reason) drives the timeline report wizard by hand: it opens the reports form, picks report 2, sets both calendars and clicks through the pages itself. Every other report test goes through the shared helper. That duplication means any change to how the wizard is driven must be made twice, and this test never checks that the wizard actually reached its completion page. It should use the same shared setup and check as the other report tests.

Today `Run` does everything in one go. It requests "FrmTimeLineReports", takes `ModMain.fTimeLineRpt`, selects the report index, sets the period, optionally lets `choose` set a page, and advances until it asserts that `WizardPageCompletion` is the selected page. Then it asserts `PrintedBy` around the final `NextPage` and returns the form. The delay-statistics test can't use it. It needs to press the last `NextPage` itself and then read the texts of the single open preview, not just know that something printed. So it copies the setup inline, with its own dates 2025-05-31 and 2025-06-03 and two unconditional `NextPage` calls, and it skips the completion-page assertion.

I'll split `Run` in two. A `Complete(index, choose)` helper does the request, selection, period, optional page choice and completion-page assertion, and returns the form. `Run` becomes `Complete` followed by the existing `PrintedBy` assertion. The delay test then calls `NextPage(Complete(2, Nothing).ReportWizard)` and carries on inspecting `Previews().Single`. I prefer this to adding a flag to `Run` that skips the print check, which would muddy its meaning.

I still need to confirm that the period `Complete` sets matches the inline 2025-05-31 to 2025-06-03 dates. Otherwise the expected counts and shares in this test would shift. I also need to confirm that, with `choose` left as Nothing, the conditional page step leads to the same number of clicks as the two inline ones. If so, the test's expectations stay valid. It also gains the check that the wizard really sits on `WizardPageCompletion` before the preview opens. The other tests that call `Run` should behave exactly as before.